This modify-message action declares its rule type, licence type and message split with its own ad-hoc enum values, which do not match the shared set the other actions are moving to. It should be offered in general, content and file rules, under Enterprise, without needing message splitting.

Right now the constructor sets `RuleType` to `Outbound`, `LicenseType` to `GroupEmailAdministration` and `MessageSplit` to `Delivered`. Action components pick differing, oddly named members here, though some share the same set. That probably leaves the rule editor unable to filter or group actions consistently. I'm aligning all of them on one vocabulary. The rule type becomes `GeneralRule | ContentRule | FileRule`, the licence becomes `Enterprise`, and the split is chosen per action. Splitting differs by what the action does. The recipient-filter, email-notification and event-log actions need `Required`. This one only modifies the message as a whole, so `No` fits, as it does for the other modify-message actions.

Combining rule types with `|` only works if `PP_RuleTypeExEnum` is a flags enum with distinct bit values. I still need to check that. Consumers must also test membership with a bitwise check, not equality. The comment above still refers to an email administration licence and probably needs rewording. A test should build this action and assert all three values. It should also confirm the action appears for each of the three rule kinds.